When the mine delay shifts the current time past midnight into the next day, the computed time window is inverted. It starts at 00:00 tomorrow and ends at 23:59:59 today, so queries built from it match nothing. The window should always run from the start of the earlier day to the end of the later day, whichever direction the shift goes.

The current code adds mineDelay minutes to DateTime.Now. If the result lands on a different calendar date, it sets time1 to midnight of the shifted date and pins time2 to 23:59:59 of today. That works for a negative delay just after midnight, because the shifted day is yesterday and the range runs from yesterday's start to today's end. For a positive delay late in the evening, the shifted day is tomorrow, so time1 ends up after time2 and the range is empty. The comment even describes that backwards window as the intended example.

I'll take the earlier and the later of the two dates. time1 becomes midnight of the earlier one and time2 becomes 23:59:59 of the later one. I'll also read DateTime.Now once into a local, so the comparison and the construction can't straddle a midnight tick between calls. I'll fix the comment to match. A test should cover 23:50 with a delay of 20, 00:10 with a negative delay, and a same-day shift that still takes the else branch.